Some `File.Exists` checks in the Spider startup code carry noise that adds nothing. One has a redundant extra pair of parentheses around the config path. Others put a stray `@` on plain variable names. Clean these up so the checks read plainly, with behavior unchanged.

Main first checks for spider.config under Application.StartupPath. The concatenated path is wrapped in an extra, pointless pair of parentheses. Later the HoRes checks call File.Exists(@avail_sDBF) and File.Exists(@avail_sCSV). In C#, `@` before an identifier is only the verbatim-identifier escape, used for names that clash with keywords. Here it does nothing, and it is easy to misread as a verbatim string prefix that affects the backslashes in the path. Dropping it gives the same compiled code. The surrounding lines already use plain avail_sCSV, for example in File.ReadAllText, so this also makes the naming consistent.

This is a readability-only change. The conditions, the config-missing message box and the CloseApplication call all stay as they are. I'm not switching to Path.Combine, because that would be a behavior change outside this cleanup. No new test is needed beyond confirming that the project still builds and startup behaves as before.